The ConnectAndLogIn test repeats the whole login sequence (set the app server, call ProgramLogin with "usuario", assert success) that the test class's LogIn helper already does. Remove the duplication so the test reuses the shared login, while still checking the returned user name. Also drop the unused System.Text import.

Right now LogIn is void. It sets the app server to localhost on Port, calls ProgramLogin with "usuario", asserts a 0 return, and throws away data_out. ConnectAndLogIn needs that data_out to check that element 0 is "usuario", so it copies every step instead of calling the helper. I'll make LogIn return data_out as an object. Then the test can cast it to object[] and assert on the first element in a single line. Other callers that ignore the result keep working. I'd rather return the value than add a second helper or an out parameter, because the test only needs that one value.

The second half of the test stays as it is. It still declares data_out and txtError locally for the empty-user call, which must return 1 with "Falta el usuario". Nothing uses System.Text, so I'll remove that using. The behavior the test pins down doesn't change: a successful login echoes the user, and a missing user is rejected with that message.